The server class that pushes values to Excel RTD clients uses local variable names with an unexplained "t" prefix, such as tTemp and tCallback. They make the client broadcast and registration code harder to read. Across the ExcelLinker code, these and similar awkward or misspelled names should become plain descriptive names, while behaviour stays exactly the same.

In the send loop, each entry of _clients is held in a local named tTemp. The loop calls SendValue on it, and on an exception it unregisters that client and logs a fatal message. Register and UnRegister each take the callback channel from OperationContext into a local named tCallback. Register only adds that callback to _clients when no existing entry matches under SameClient. The "t" prefix says nothing to a reader, and tTemp is doubly vague. I am renaming these locals to client and callback. The private Unregister method already names its parameter callback, so the new names line up with it. Every use is inside a single method, so each rename stays within that method's body and cannot change what the code does.

I keep this a pure rename. The loop keeps its shape: it only increments i on success, because Unregister probably removes the failed client from the list. Register's locking and duplicate check stay as they are. The same cleanup goes through related files: tProcess, _httpsChannelFactory for what is really a net.tcp factory, the misspelled IsProcesssed, and keyplementKeyForXTSAPI. The IsProcesssed property may be referenced elsewhere, so its callers still need a look. No new test is needed, though existing tests of registration and send-failure unregistering should still pass.